In the host-connection error handler, the local that holds the text shown to the user is named `ms`. The name is cryptic and easy to misread. Give it a descriptive name so the handler reads clearly, with no change to behaviour or to the messages users see.

The catch block logs the exception and copies e.Message into a local named `ms`. It overwrites `ms` with a friendlier message when the text contains "Invalid namespace" or "Access is denied", then passes `ms` to MessageWindow.getInstance().ShowMessage. The logic is fine, but `ms` could be read as milliseconds or as an abbreviation of some type name. A reader has to trace the block to see that it is the user-facing message. Renaming it to `message` fixes that. I keep the existing comment about substring matching and about access-denied winning when both phrases match, since it stays accurate.

This is a pure rename inside one local scope. The two conditions still test e.Message, the updateStatus calls and the Invalidate/return false path are untouched, and nothing outside the block refers to the local. No test is needed beyond the existing behaviour. At most, a check that each branch still shows the same text would confirm the rename missed nothing.